On the curve tab, the battery-value choice (current vs. voltage) is made with two radio buttons that sit loose on the tab page, next to the charts and the other controls there. They should act as one self-contained either/or choice. Picking anything else on the tab must never change or clear it, and the pair should move and lay out as a single unit. The buttons should keep exactly the same on-screen position and look, and their current behaviour must stay the same: the checked default, the change handler and the hover hints.

Right now `rabCurrent` and `rabVolt` are added straight into `tabPageCurve.Controls`, alongside `btnStopReal`, `btnBrowse`, `axTChart1` and `axTChart2`. `rabCurrent` starts checked at (10, 282), and `rabVolt` sits at (130, 282). WinForms makes every radio button that shares a parent container part of one mutually exclusive group. So this pair's exclusivity depends on whatever else lives on that tab page. If another radio button is ever placed on the tab, it will silently join the battery-value group. That is probably happening already, or is the risk I want to remove. The pair also has no container of its own, so it can't be positioned, shown or hidden as one thing.

The fix is to give the two buttons their own parent. I'm using a plain `Panel`, named `plBatteryValue`, rather than a `GroupBox`. A group box would draw a border and caption and change the tab's look, and the request is to keep the appearance the same. I'm also not going to enforce the exclusivity by hand in `rabCurrent_CheckedChanged`, because that duplicates what the framework does for free and is easy to get wrong. A borderless panel also fits the existing `plPrint` container in the same form, which already groups controls this way.

To keep the screen positions exact, the panel goes at (10, 278), and the buttons move into panel-relative coordinates. `rabCurrent` goes to (0, 4) and `rabVolt` to (120, 4). In absolute terms that works out to (10, 282) and (130, 282), the same as today. The panel is 300 by 24. I need to confirm that `rabVolt`'s width, which is set elsewhere, fits within 300 minus 120, and that the buttons' height fits in the 24-pixel strip from y = 4. Otherwise the panel would clip them. I should also check that the panel's rectangle doesn't overlap `axTChart1` or `axTChart2` in a way that hides part of a chart. It is a plain panel, so it is probably not transparent.

Several other places in the designer code have to change to match. The panel has to be created in `InitializeComponent` and declared as a field. It goes into `tabPageCurve.Controls` at the spot where the two radio buttons were added, so the z-order relative to `axTChart2` stays the same. The two buttons then go into the panel's `Controls` instead of the tab page's. The panel also needs a `SuspendLayout` call near the other containers, and a matching `ResumeLayout(false)` and `PerformLayout()` at the end, like `plPrint` has. The radio buttons' own properties and event hookups stay as they are: `Checked = true`, `CheckedChanged`, `MouseEnter` and `MouseLeave`.

I also need to look through the rest of the form's code for anything that uses the radio buttons' `Location`, `Parent` or `Visible` for layout or resizing. Their coordinates are now relative to the panel, so any such code would need adjusting, or should act on the panel instead.

To test this, I'd check that the form opens with `rabCurrent` selected and both buttons exactly where they were. Switching between current and voltage should still fire `rabCurrent_CheckedChanged` and update the chart the same way. The hover hints should still appear. Most importantly, choosing any other radio option on the curve tab must leave the battery-value selection alone.